The stage select book script does not compile, because adding a 2D position to a 3D depth offset is ambiguous, so the project cannot build. The map and stage target positions should take x/y from the target and z from the camera or cursor.

In StageSelectBook, _mapPosition and _objectPosition are built by casting a transform position to Vector2 and adding a float times Vector3.forward. The comment states the intent for _mapPosition: x and y come from the target, and z stays the camera's own. The sum mixes a Vector2 with a Vector3. Because each type converts implicitly to the other, the compiler probably cannot choose which operator+ to use and reports an ambiguity. That would keep the whole build from compiling.

The smallest fix is to cast the Vector2 back to Vector3, so both operands are Vector3 and z starts at 0 before the forward term adds the wanted depth. I could write new Vector3(x, y, z) instead, but the explicit cast keeps the current "drop z, then add z" form, and that form matches the comment. A check should pin down that the script compiles, that _mapPosition keeps _defaultPosition.z, and that _objectPosition keeps the cursor's z.